When a sheet or a whole spread is loaded from XML, the objects nested under a sheet, such as style models, group footers and injectors, cannot find the sheet's worksheet. They end up making their own instead of attaching to the one already being loaded. Loading should let those nested objects reach the worksheet the sheet set up.

Today the three load paths here wrap the root node in a plain XmlNodeReader before calling ISerializeSupport.Deserialize. The first is the sheetView load done while isLoading is set. The second is the spread load that runs only when a root element exists, and the third is the other spread load. A plain XmlNodeReader only streams nodes, so a sheet has nowhere to put its worksheet for the objects read under it. A nested model such as the group style model, which may need to tell whether to create a worksheet, has nothing to look up. The reader subclass carries named context data, with null meaning absent, so I construct that instead at all three sites.

The Deserialize signatures stay the same and still take a reader. Nested code can probably test for the subclass and fall back to its old behaviour when given a plain reader. Other entry points that build an XmlNodeReader still need a look. A test should load a grouped sheet from XML and check that its models share the sheet's worksheet rather than each making a new one.